The leaderboard screen reports its screen-opened event under names that differ from the ones the analytics schema now uses for the day and all-time leaderboard views. Events should arrive under the current names so that dashboards and reports keep attributing leaderboard views correctly.

When the leaderboard opens, LevelLeaderboardScreen picks a screen name from the filter mode. FilterMode.Day maps to LEADERBOARD_DAY, and every other mode maps to LEADERBOARD_ALL. It then passes that name to DispatchUIScreenOpenedLeaderboard together with the level prefab. The Analytics.ScreenName values are being renamed across the project, for example RENAME becoming RENAME_FORM and the upgrade-info names becoming UPGRADE_INSPECT and UPGRADE_INSPECT_ACTIVE. The leaderboard cases become DAILY and ALL_TIME, so this call site needs to use those names.

I am keeping the mapping exactly as it is: Day goes to the daily name and everything else goes to the all-time name. Only the identifiers change. The same sweep renames other enum values elsewhere (run results, setting names, transaction names), and any remaining references to the old names probably still need a look so the build compiles. A test should confirm that Day dispatches DAILY and that a non-Day mode dispatches ALL_TIME.